When a new salary revision is opened from the Salary Revision menu entry's browser (New), the screen opens wider than the main window's MDI client area and spills past its edge. It should open fully inside the main window, so users can see and reach the whole form without scrolling or resizing.

The iReckSalaryIncrementLatest form sets ClientSize to 1100 by 560, and its layoutControl1 has the same 1100 by 560 size at location 0,0. As an MDI child, the form's outer bounds are that client size plus the frame. So the width is what overflows the MdiClient's client rectangle, probably at the usual window size. The height of 560 seems to fit, so I leave it as it is.

I shrink the width to 990 on both the form and the layout control so they stay matched. The layout control arranges its items itself, so the controls inside should reflow without each one needing a new position, though I should check that nothing in the layout needs more than 990 to show. Docking or anchoring the layout control is another route, but that would mean reworking the designer code more than this needs. The test should sign in, open Salary Revision from menu 6_1 and call NewDocument. It should then assert that the MdiClient's ClientRectangle contains the opened screen's Bounds.